The protein selection handler for kinetic sizing repeats the same "save the current kinetics as the custom set, unless the previous pick was a preset" rule inside all eight preset cases, each with its own copy of the `_oldValue` prefix check. That makes the rule easy to get wrong when a preset is added or edited, and one copy already has a stray comment inside the guard. I want the rule "switching between presets never overwrites the saved custom set" stated once for the whole selection, with the behaviour users see unchanged.

Today each preset case in the `SelectedProtein` switch first checks whether `_oldValue` is null or does not start with "Kd =". Only then does it copy `DissociationConstant`, `OnRate` and `OffRate` into `KdCustom`, `KonCustom` and `KoffCustom`, before writing the preset numbers. The point is that when the user moves from one preset to another, the live parameters are preset numbers, and copying them would throw away the user's real custom set that "Custom..." is meant to bring back. The rule is right, but it lives in eight identical blocks, and every new preset has to copy it exactly.

I want the decision in one place. I work out `previousWasPreset` once, from the same null check and ordinal "Kd =" prefix test, before the switch. I also snapshot the three custom values at that point. Each preset case then saves the current values as the custom set without any guard. After the switch, if the previous pick was a preset, the snapshot goes back into `KdCustom`, `KonCustom` and `KoffCustom`. The preset cases get shorter and all look the same, and the rule is written once.

Two other shapes come to mind. One is to hoist the save itself above the switch. That would also run for "Custom..." and for text that matches no case, and those paths must not touch the custom set. In particular, "Custom..." reads `KdCustom` and `KonCustom` to restore them, so saving first could overwrite what it is about to restore. The other is a helper that takes the guard as an argument. That still leaves the condition at every call site. Snapshot-and-restore keeps each preset case self-contained and puts the rule after the switch.

Now the edge cases. A null `_oldValue` counts as "not a preset", as it does now, so the first pick after loading still saves. Text that matches no case leaves the kinetics alone. If the previous pick was a preset, it writes back the values the custom set already held, which changes nothing. For the "Custom..." branch, the restore after the switch would undo any write that branch makes to the custom fields. From the lines I can see, that branch only reads them, but I need to confirm it does not also assign `KoffCustom` or similar further up. Also, if these custom properties raise change notifications or feed undo, a preset-to-preset switch now sets them twice. That probably does no harm, but I should check the setters.

Nothing outside this handler should need to change. The preset numbers, the off-rate handling for the biotin case, `RecalculatePlotsFillVialsAndSerialDilution`, and the undo entry recorded from `_oldValue` all stay as they are. I also rewrite the comment in the first case so it no longer says "unless coming from a preset", since that exception now lives in the comment near the snapshot.

A test should pin the observable sequence. Start from custom values, pick a preset, then pick a second preset, then pick "Custom...". Kd and Kon must come back to the original custom values, not the first preset's. Going straight from custom to one preset and back should also restore them. Picking a preset after a null `_oldValue` must save the current values. Text that matches no case must leave both the parameters and the custom set unchanged.